When a stats function fails to convert a data column to double and throws a DataConversionException, the exception reports the wrong target type: the type of the stats functions class, not double. This confuses callers and any handler that inspects the exception's type information. Every such conversion failure across the stats code should report double as the type it could not convert to.

Right now every catch block that wraps a FormatException in a DataConversionException passes statsFunctionsType as the second argument. Several of the messages themselves say the data "cannot be converted to type double" or "is not parsable as double". So the type argument contradicts the text. The argument should name the type the conversion was aiming for, and that is double. This holds in InterquartileRange, the variance path, MaxIndex, MaxValue, Mode, Percentile, Quartile, Covariance, Decile, Durbin-Watson and the rest. The fix is to pass a type representing double, which I'll call DoubleType. I need to make sure DoubleType is declared once where all these partial or related classes can see it, probably next to statsFunctionsType. I also need to check whether statsFunctionsType still has any other users after this, or whether it becomes dead.

I'm doing a plain substitution at every call site. I'm not changing how DataConversionException is built or what the messages say. Some blocks wrap comparison failures between IComparable objects, not double parsing. Those still catch FormatException raised during conversion, so double is still a reasonable type to report, though it's worth a second look. The change spans many files, so I'll search the whole project for any remaining statsFunctionsType passed to this constructor. A test should feed a non-numeric column to a few of these functions. It should then assert that the thrown DataConversionException reports typeof(double) and keeps the original FormatException as its inner exception.